An artist's customer list from FetchMyCustomer gives names and contact details but leaves out each customer's user id and agent id. Without those ids the client cannot open or remove a customer it has just listed. Each listed customer should carry the UserID and AgentId read from the customer's row, so the list can act on it.

FetchMyCustomer runs Proc_Grid_Customer_FetchMyCustomers and fills each CustomerPrimaryInfo through ReadAgentProfile, the same reader FetchAgentByID uses for an agent's profile. That reader handles the profile fields but apparently not the ids, so UserID and AgentId come back empty even though the procedure returns UserID and AgentID columns. I could widen ReadAgentProfile, but it is shared with the agent fetch and that reply probably shouldn't change. So after ReadAgentProfile in the loop I'll set the two ids straight from the row, using Convert.ToString to match the other reads. I'll also update the method's doc comment to mention the ids.

For the test I'll extend the existing add-customer test. The stub procedure answers with one row for u-13 / ag-13 / Ann, and the request is posted as artist art-1. The test checks two things. The procedure must get @userId = art-1. Each listed item must come back with UserID, AgentId and FirstName filled, which proves the ids reach the JSON alongside the profile fields.